The level and result tests upgrade towers by spelling out the same command sequence every time: click the spot, wait 0.3, press that spot's upgrade button, wait 0.3. Copies of this sequence sit in several tests, sometimes chained together on one long line. That makes the tests hard to read and easy to break if the timing or button naming changes. Upgrading a tower in a test should be a single readable step, in the same way that building one already is.

The command list printed at startup and the one printed for an unknown command should also stay in sync.

Right now each test that upgrades a tower calls Do with a hand-written string sequence: "click Spot{n}", "wait 0.3", "press Upgrade{n}", "wait 0.3". In LevelTests it shows up for Spot1 and Spot2, and in one place two upgrades are packed into one call. ResultTests runs it in a loop. GameTest already has a Build helper that wraps the build sequence, so the obvious fix is a sibling helper on the base class that takes a spot number and issues exactly that upgrade sequence. Each call site then reads as one or two Upgrade calls.

I need to keep behaviour identical. The helper must use the same waits and the same order. Where a test follows an upgrade with an extra "click Spot1", "wait 0.3" so it can reopen the options panel before checking SellPrice1 and the Upgrade1 interactable state, I keep that as a separate Do after the helper rather than folding it in. Otherwise every upgrade would leave the panel open and change what later clicks do. A chained double upgrade becomes two consecutive helper calls, which expands to the same command stream.

Separately, the command list "press, set, click, drag, scroll, ad, wait, show, quit" is duplicated in Program.Main and in Host's default branch. I'll put it in one constant on Host and use it in both places so they can't drift apart. The existing assertions on Money, Y_NeedPower, Y_CurrentPower and the turret reference should pass unchanged. That is what confirms the refactor didn't alter anything.